The data-table tests and their neighbours hard-code raw ids such as 3063001 for the fire-blade passive, 2001 for the goblin and 1000001 for its AI. The same ids already have names elsewhere in the project, in the game's configuration or in the test level helper. This makes the assertions hard to read. If the data ever renumbers, someone has to hunt the numbers down one by one. I want these tests to refer to the named ids wherever a name exists, so the intent is obvious, while keeping the same checks and the same results.

The data-table test class checks the loaded static tables by looking up entries by number. In the sample-field test it fetches passive 3063001 to check that its first trigger type is E_OnHitRole. It fetches role 2001 to check that its first resource loot is Vec2(1081001, 1). The consistency test counts the skill items of AI 1000001 and expects 2. The localisation test compares passive 3063001's description to the fire scroll's item text. Nearby lines already use named ids such as Config.BUFF_FIRE and Config.ITEMID_FIRESCROLL, so the raw numbers stand out. Nothing says that 3063001 is the fire blade or that 2001 is the goblin.

My plan is to swap each number for the name that already carries it. For the fire passive that is Config.PASSIVEID_FIRE. For the goblin role and its AI it is TestLevel.GOBLIN and TestLevel.GOBLIN_AI. I use the test helper's names for the monsters because the combat-level tests already open levels with TestLevel.GOBLIN, and routing through one name keeps the tests consistent. I could add fresh local constants in this class, as CombatTests does, but that would just duplicate the numbers in another place. The other test files get the same treatment for the heart stone, poison, attack-potion passives, the gold and soul loot ids, the goblin chief, and the hp-bottle action name. Those need the matching names to exist, which I still need to confirm. The daily-reward bubble text is built from Config.DAILYREWARD_COUNT instead of a literal 300.

The catch is that the replacement must be exact. If the value behind a name differs from the literal it replaces, the test silently starts checking something else. So I should confirm that PASSIVEID_FIRE is 3063001, that GOBLIN is 2001 and that GOBLIN_AI is 1000001 before relying on them. GOBLIN_AI in particular has to be an accessible constant on TestLevel. I am leaving some numbers alone on purpose where no obvious name exists: the 1081001 ore id, equipment 50101001, the 3001 monster in the library list, and WEAKENING_BLADE 3064001. Inventing names for those is beyond this clean-up. In one file the System.IO using also looks unused and can go, though I should make sure nothing there still needs it.

No new behaviour is tested. The whole suite should pass unchanged, but that passing is not by itself the check that each name resolves to the same id the literal did. The assertions keep pinning the same facts: the fire passive triggers on hitting a role, the goblin drops the ore, its AI has two skill items, and the fire scroll describes the fire passive.